The delta model code no longer compiles cleanly against the current Standard and Probabilistic libraries. StochastAttribute is ambiguous, and the gate's default stochast and the minimum checks on GateWidth and GateThreshold use enum members the libraries probably no longer offer. The model needs to build again without changing its behaviour: the same deviation meaning, and zero values still rejected as errors.

This file imports both Quarovan.Probabilistic and the Standard attribute namespaces. StochastAttribute now probably resolves to more than one type, so I'll alias it explicitly to the Probabilistic one. The same alias goes in the other model file with the same imports. The default stochast uses a Normal distribution with Variation 0.15, bounded between 0.1 and 10.0, and its deviation type is set to StochastDeviationType.Standard. I'll set it to Absolute instead. That change only holds if Absolute means the same thing: 0.15 as an absolute standard deviation, not a relative coefficient. I still need to check that against the Probabilistic enum, because a wrong mapping would quietly change every sample drawn.

GateWidth and GateThreshold use a Minimum attribute with a bound of 0.0, the flag false and tolerance 1e-6. Their result type moves from Invalid to Error, which should keep a zero value blocking validation. Other files need unused usings dropped or the EventPublisher using added, and new files add DataEventType, CreatingDelegatedList and the SetAndNotify helpers. Tests should pin down the default deviation type and variation. They should also check that GateWidth and GateThreshold at 0.0 still give an Error-level validation result.